Capacity counts for service bookings come out too high. When one booking is stored as several rows in the booking table, each row counts as a separate booking in the per-slot and per-day totals. Slots or days can then look full or near capacity when they are not. Each booking should count once, whether or not a time is given.

The count query runs against `service_booking`, filtered by `BookingType` and by `BookingTime`. With a time it matches that exact slot. Without one it takes the whole calendar day, from the date up to, but not including, the next day. Either way it excludes 'Cancelled' and 'NoShow', and it returns COUNT(*). COUNT(*) counts rows, not bookings. If one booking number has more than one row in that window, for example several services or line items under the same `BookingNo`, the total grows with every row. The capacity check built on `n` then turns away customers too early.

My fix is to switch both branches to COUNT(DISTINCT `BookingNo`) and keep the filters as they are. That keeps the multi-day rule from the comment: only the first day counts, by start time. I'd rather not add GROUP BY or change how rows are written, since that touches more code. Rows with a NULL `BookingNo` would drop out of a DISTINCT count, and I still need to confirm whether that column can ever be null. A test should put two rows with the same `BookingNo` in one slot and on one day and expect 1 in both modes. It should also check that cancelled rows are still excluded.